The unit-and-price page test covers only half of what the page does. It checks that a line's unit can be changed and takes that unit's price, but it never tries a manual price. The page is also where a cashier types a price by hand, and the cashier is not allowed to do that alone: a supervisor has to approve it. We want the test to cover this too. After a manual price of 4 a pack is entered and the supervisor approves it, the line should be marked as manually priced, show that price, and the ticket total should follow. The test seed should give each employee only the permissions this flow needs.

The seed helper reads seed.json and adds EmployeePermission rows. Today a nested loop gives both the cashier and the supervisor the same two permissions, "ChagneUnit" and "Purchase". The odd spelling of ChagneUnit is presumably what the app looks up, so I keep it as is. As long as the cashier and supervisor have identical rights, the seed cannot exercise any flow where the supervisor may do something the cashier may not, and a manual price is exactly that kind of flow.

I'm replacing the cross product with an explicit list of (employee, permission) pairs. The cashier, taken from Journey.Cashier rather than a repeated literal, gets ChagneUnit and Purchase. The supervisor keeps ChagneUnit and gains ChangeManualPrice. The cashier does not get ChangeManualPrice, because that absence is what should force the approval popup.

I'm dropping Purchase for the supervisor. I believe no existing test relies on the supervisor buying, but that needs a check against the other tests in the file. The doc comment on the seed changes to describe the new split of permissions, and the unit test is renamed to say it covers both unit and price.

The new steps go at the end of the existing unit test. At that point the line is water, two packs at 5, and the net is 10. The test taps the unitPrice label's TapGestureRecognizer again. It then waits for a UnitPricePage that is a different instance from the one used before, because the earlier page may still sit on the popup stack and LastOrDefault alone could return it. It sets the SfSegmentedControl to index 1, which I expect is the price segment, types "4" into priceEntry, and clicks the Done button found by its localized text. Next it expects a SuperVisorApprovalPage. It fills the four PIN entries from Journey.SupervisorPassword, one digit per box by zipping, and runs DoneCommand.

Setting the fields directly and running the command avoids depending on any focus-hopping behaviour between the PIN boxes. The approval and the price update may finish asynchronously, so the test waits until water.IsManualPrice equals 1 instead of asserting at once. Only after that does it assert.

The test should pin down three things. The line stays on Unit2 with quantity 2 and its price becomes 4.0. The ticket net becomes 8. IsManualPrice is set, which proves the price went through the manual path and not some other route. The existing cleanup, popping all popups and calling Numbered, stays at the end so later steps still run on a clean stack.

One edge case is that the approval popup only appears if the app really denies the cashier this permission. If the test hangs or finds no approval page, it would point to the permission name or the lookup rather than to the test itself.